The base-32 conversion in the barcode code returns a variable-length string: a single "0" followed by however many digits the value needs, so 100 becomes "034" and zero becomes "0". The encoded field needs a fixed width of six base-32 symbols, so the length stays constant whatever the input.

The method parses originalData with Int32.Parse. It then repeatedly takes the value modulo 32 and inserts the matching base32_characters entry at the front of sb. At the end it prefixes exactly one "0". That makes the output length depend on the value. Small numbers come out short, and zero skips the loop and yields just "0". The comment already argues that at most nine decimal digits, up to 999999999, need no more than six base-32 characters, because 32^6 is 1073741824. So six is the natural fixed width.

Rather than keep the hard-coded single zero, I'll left-pad the built string to six characters with '0'. This covers every case: zero becomes "000000", 100 becomes "000034", and a value needing all six symbols gets no extra zero. Before, such a value came out seven characters long because of the fixed prefix. The comments need updating to match. Tests should pin down zero, 100, and 999999999, and check that the length is always six.